The server test suite only covers the first visitor login and the account version after a restart. None of the other journeys that talk to the server are checked: starting with no network, a refused token, syncing saves in either direction on a later start, nicknames, the infinite-mode leaderboard, CD keys, binding a visitor to a platform account, the network duel rank, and staying silent on an internal-network platform. Each of these should have a test that runs against the real server, so that a broken request or reply is caught before a player hits it.

Today the suite loads the start menu by wiring a single button into the `ControlUITV` on `menu.Login1`, logs in as a visitor, and checks rows through `Account()`. That helper finds the account by `AccountName`, taken from the `UserIDNEW` pref. This is enough for the one job it covers. Most of the client's server traffic, though, happens later, from the main menu, from the result screens, or on a second start. None of it is exercised.

Two existing pieces need to change before the new journeys can be written. First, `Account()` has to look the row up by `ServerUrl.accountID`. Binding a visitor to a platform account renames `AccountName` on the server, so a lookup by the stored visitor name would stop matching partway through the binding test. Second, the focus grid I wire up should be `menu.controlTV`. The login flow and the notice reply both focus the grid of the first panel, which is probably not always the one under `Login1`, and the no-network start in particular ends on the notice. I still need to confirm that `controlTV` is public and is the grid they use.

For the main-menu journeys I want a shared way in. It sets the `FirstEnterFight` pref so the intro level is skipped, logs in as a visitor, waits for `MainMenu`, runs one frame and returns the menu. Notices are checked by scanning for a `Notice` whose text matches. The duel test deliberately leaves that pref unset: it waits for `normal01` and then loads `AiFlght` itself.

The tests pin these outcomes:

- **No network:** with the server disposed, `errorQuit` shows "请在联网状态下进入游戏！" and its parent panel is active.
- **Wrong key:** `get_save_date` answers `{"status":0}`. I retry the button until two `get_save_date` answers have arrived, then run a few more frames. No account row exists and the player is still on `StartMenu`.
- **Sync up:** local changes saved later than the last submit, via `LastSaveTime` pushed into the future, reach the server as `set_save_date` with the new coin count.
- **Sync down:** server rows written directly, with coin 777 and level 4 at three stars, land in the local save.
- **Leaderboard:** with two foreign scores around the player's 3000, the list holds four entries. The ranks are 1, 2, 3, and then the player's own rank 2 again as the last entry.
- **CD key:** GIFT100 adds 100 diamonds and shows "100". A wrong key gives "激活码不正确！" and leaves `rmb` unchanged.
- **Binding:** the platform sign-in fails with "登录失败". Submitting the change then renames the account, shows "帐号绑定成功" and sets `Global.isBiading`.
- **Duel:** a P1 win triggers `get_rank` and stores a challenge score of 2 for game 3.
- **Upsert:** two infinite scores for the same game leave one row holding 300.

The internal-network case needs care. The first Awake and Start query the server before they read the platform, so I set `GameManager.IsInternalNetworkPlatform` up front, as an earlier start would have. I also set `ServerUrl.accountID` so that only the platform check can hold requests back. Then I drive every sender I know of and assert the server answered nothing.

The fake server probably has to learn CD keys, ranks and binding, and the client may need fixes wherever these tests fail. Those changes live in other files and still need checking against the new expectations.